The store-credit step of the financial-movement chain still fetches its account plan through the old lookup, while the cash and payables steps move to the current one. Store-credit entries should resolve their account the same way as the other steps, so all handlers read the account plan consistently.

Right now the store-credit handler sets financeiroConta.Tipo_Conta from movimentoFinanceiro.Tipo_Parcelamento. It then fills financeiroConta.Plano_Conta by calling Plano_ContaBLL.get with a code chosen by a nested ternary. A freight movement takes PlanoContaFrete__Codigo. Otherwise the account's existing code is kept if it is greater than zero, and a zero code falls back to Plano_Conta__Padrao.Credito_Loja. The cash and payables handlers in the same chain are switching that call to PlanoConta1BLL.get. This handler is the same pattern, and leaving it on Plano_ContaBLL would split the chain across two lookups. That class is probably on its way out.

I only swap the class the lookup goes through and leave the code selection exactly as it is. A wider refactor, such as pulling the ternary into a shared helper across handlers, isn't needed for this. The TokenBridge check and the untouched current-account balance stay as they are. I still need to confirm that PlanoConta1BLL.get takes the same int code and returns the same account type. A test should pin the three paths for a store-credit movement: a freight movement gets the freight account, a positive existing code is kept, and a zero code gives the Credito_Loja default.